The strings control no longer builds against the reorganized common libraries. It still calls the translation helper through the old `StringExtensions` class and refers to the shared-string type extender under the old `DWCore.Tree` namespace. Both references need to resolve to their current locations so the control compiles again and keeps behaving as before.

Two references in this control point at old locations. When the user empties a built-in shared string whose `ProjectSharedStringTypeEnum` isn't `TEXT_NONE`, the code translates the question text with `StringExtensions.RTranslate` before calling `Messages.Question`. `AddNewString` builds the new string's id with `DWCore.Tree.ExtenderEProjectSharedStringType.Id(type)`. The translation helper is now `StringExtender` in `ZalneZa.Common.Extenders`. The shared-string type extender sits under `AlnoLix.Tree`, next to `ProjectSharedString`, so both calls break.

I'll add a `using ZalneZa.Common.Extenders` at the top and call `StringExtender.RTranslate` explicitly. I'll also fully qualify `AlnoLix.Tree.ExtenderEProjectSharedStringType`, the way the method already writes its return type. The qualified name avoids ambiguity with any other `Tree` namespace in scope. Sibling controls probably need the same `using`, and any remaining `DWCore.Tree` references elsewhere still need checking. Nothing about the logic changes: the empty-string confirmation condition and the id passed to `ProjectSharedStrings.Add` stay as they are. The main check is that the project compiles. A quick test should confirm that declining the question still returns false, and that new strings get the same type id as before.